The map battle tests stop as soon as they have checked the rewards, so nothing ever plays a battle through to its summary and back to the main screen. A bug at that point goes unseen. One example: when a modal comes or goes, views that are still loading are told to switch input mode before they have any elements. The tests should carry a PVE win and a PVP win on through the summary's continue button, the node completion screen or results popup, and back to a visible main screen. Element lookups should find what the player actually sees and taps.

Right now the PVE node test ends once `CurrentNodeStep` reaches 2 and the gold has gone up by 100. The PVP test ends once `Trophies` is 10 and the gold has gone up by 50. Both leave the battle summary on screen, and nothing drives it further. The flow after that is the continue tap, the screen that follows it, and the return to `MainScreenState` with its top bar. No test covers it, and this is where the controller sets passive input on every non-modal view when a modal goes up or comes down. A view that is still loading has no elements yet. So I want that controller loop to skip views whose `ReadyToShow` is false, and I want the tests to reach that path.

I'll add one helper that both battle tests call with a predicate for the screen they expect. The PVE test expects `PVENodeCompletionScreenView` and the PVP test expects `BattleResultsPopupView`. The helper waits for `TapToContinueLabel` to appear, taps `ContinueButton`, and waits for the expected view. Then it enters `MainScreenState` directly and waits until no `BattleResultsPopupView` exists and `MainScreenView` is visible. Entering the state directly rather than tapping through keeps the test about the closing path and not about which close button each screen uses.

The current `Element` lookup isn't good enough for this. It walks `FindObjectsOfType<iGUIElement>()` and checks only the element's own `enabled` flag and its root's. It returns the first match in whatever order Unity gives. Once the summary, a popup and the main screen can all be loaded at the same time, the same `variableName` can exist in more than one place. The first match may be inside a disabled parent or behind another root. I'll build a `Find` instead. It looks only at scene objects that are active in the hierarchy. It requires every `iGUIElement` on the element's transform and on each of its ancestors to be enabled. It orders candidates by `root.depth` and takes the first one. I believe the lowest depth draws on top, but that ordering still needs a look against iGUI. `Find` returns null when nothing matches. `Element` then becomes an xunit assertion with the same "No element … on screen" message, so a failure shows up as a test failure instead of an `InvalidOperationException`.

`Tap` currently reads the element's rect straight away. After a transition the button may not exist yet, so `Tap` will first run the engine until `Find` sees the element, within `MAX_SECONDS`, and only then take its rect. If it never appears, the `Element` assertion inside `Tap` still reports it. I'm not asserting on the wait itself, so the message stays the specific one.

The nexus test checks `IsLocked` and the key balance right after the hub turns visible. With views loading asynchronously, the hub's own setup may not have finished by then. A one-second `RunFor` after visibility lets it settle before the domain checks. This needs `System.Linq` for the lookup.

The tests should pin down three things. Both battle kinds reach the summary label. The continue tap lands on the right follow-up screen for each kind. The main screen comes back with the results popup gone. Without the `ReadyToShow` guard, I expect the trip back to the main screen to fail when a loading view gets passive input mode.